In the Windows XAF client, two things go wrong after logon. First, the data layer's sessions do not act for the user who just logged on, so any code that relies on the unit-of-work factory's notion of the current user sees the wrong identity. Second, shared UI code that wants to show an information message, show a warning or ask a yes/no question has no way to reach the Windows application, so such prompts cannot appear in the WinForms shell. Both should work so that actions in the main window behave correctly for the logged-on user.

Right now BaseWinApplication handles LoggedOn by opening an elrivio object space and calling ReloadActionRules on it, and that is all it does. The UnitOfWorkFactory, which the launcher sets from the data layer, is never told who logged on. So sessions created after logon probably still run under whatever identity the factory had before, which breaks anything that filters or stamps data by user. The class implements WinApplication and IXafApplicationUriHandler only. Nothing lets code in the UI layer ask it to show a message.

For the user, the simplest fix is to call UnitOfWorkFactory.LoginUser with SecuritySystem.CurrentUserName at the top of the LoggedOn handler, before the object space for ReloadActionRules is created. That way the rules reload already under the right user. I pass null for the second argument. The logon has already been authenticated by XAF's security, and the factory shares that security, so it should not check a password again. I still need to confirm that LoginUser accepts a null password in that case. I also want to check where else LoginUser is called, so the identity isn't set twice in a conflicting way.

For the dialogs, VELTETOR.Enterprise.UI.Dialogs has an IMessageDialogSupported interface, and BaseWinApplication should implement it. I could put a separate service somewhere else. But the application object is what the shared code already has, and a type check against the interface keeps the lookup trivial. ShowInfo and ShowWarning map straight to XtraMessageBox.Show with an OK button and the Information or Warning icon. ShowQuestion defaults to YesNo. It maps MessageDialogButtons OK, OKCancel and YesNoCancel to the matching WinForms buttons, and anything else falls back to YesNo. The result is cast to GeneralDialogResult. That cast only holds if GeneralDialogResult uses the same numbers as DialogResult for OK, Cancel, Yes and No. I need to check that enum before relying on it, because a mismatch would quietly turn a user's "No" into something else. Using XtraMessageBox rather than MessageBox keeps the look consistent with the DevExpress skin.

Edge cases: if logon fails, LoggedOn does not fire, so LoginUser is never reached. ShowQuestion is modal, so callers block on the UI thread, and automated runs must close the box. Any other MessageDialogButtons value collapses to YesNo, which is an acceptable default for a question.

The WinForms test harness logs admin on through the logon popup and runs an act once the main ribbon form is up. Any modal box that appears instead of logon fails the test with its text. A test should show that the logon path reaches the main window and that actions running there see the logged-on user. Where an action asks a question, the test's modal-closing helper should answer it and check that the action continues.